In ArtifactMgr, the grade-mismatch check in the awaken and compose flows calls OneButtonMgr.Show with a bare literal 2 as the popup type. Readers cannot tell what kind of popup that means, and the code breaks quietly if the numbering shifts. The call sites should state the popup type by name, with identical behaviour.

Today, when the first selected artifact in _AwakenArray or _ComposeArray has a different grade from the artifact in _ArtifactNum, the code calls SingleTon<OneButtonMgr>.Instance.Show(null, 2, 772, 1847) and returns. The 2 is a magic number for the single-button popup style. ADColonyMgr and ChallengeMgr use the same literal. The enum E_OneButtonType already has a OneButton member, so I can cast that to int at each call site. Show's signature stays the same and the callers elsewhere stay consistent. Changing Show to take the enum directly would be cleaner, but it would ripple through every caller and overload, so I'm leaving that for later.

The one risk is that (int)E_OneButtonType.OneButton might not actually equal 2. I still need to confirm that against the enum definition, because a different value would silently change the popup layout. The arguments 772 and 1847 and the early return stay as they are. A test should show that a grade mismatch in both awaken and compose still opens the same one-button popup with those text ids.